With Valheim Plus installed, a tamed creature that is fighting an enemy clan member should take that player's clan-war blows at full strength, not reduced by Valheim Plus's tame-damage scaling. Other damage to the tame should stay scaled. Otherwise war fights against tames are lopsided. This needs a test.

I want the clan-war rule for tames pinned down under Valheim Plus, but the test harness cannot stage that yet. It has no way to tame a creature, make its AI target a player, or land a blow from a given player or from no attacker. So I add three helpers to the host. Tame spawns a wolf beside a player and calls Character.SetTamed, the same way the game tames a creature. Engage sets the AI's m_targetCreature to the chosen player. Hit builds a slash HitData and applies it, setting the attacker and running as that player when a name is given, or with no attacker when the name is null. Setting the AI target directly is simpler and more reliable than waiting for the wolf's AI to spot Ann on its own.

The test follows Ann and Host. Each creates a clan, enters the war and joins it. Then Host's wolf engages Ann, and Ann hits it for 20, which should leave 80 health. The key edge case is a blow with no attacker, which must still be scaled. That second hit of 20 should leave 70, i.e. halved. I expect the wolf to start at 100, but I still need to confirm that against the prefab.